Recovering a formation partway through (`FishMgr.RecoveryFromation` with an elapsed time) does not match what players who stayed in the room see. At 1.2 s into formation 1, fish appear right away, the second sub skips one fish, and the third sub's timing is off. A recovered formation should spawn exactly the fish an uninterrupted run would still spawn, with the same ids and at the same times, so late joiners and reconnecting players share one sea.

Today, calling `RecoveryFromation(1, 1.2f)` puts fish 3 and 13 in the sea on the very next frame. The end state is 3–9 plus 13–20, so fish 12 never appears. The recovery probably rounds each sub's progress forward, dropping fish that are still due, and then spawns the next one at once instead of at its scheduled moment. I will keep each sub's own schedule and offset it by the elapsed time. A sub resumes at the first fish whose spawn time has not yet passed, and that fish comes at its scheduled time minus the elapsed time. For formation 1 at 1.2 s, that means the first sub's fourth fish (id 3) and the second sub's third fish (id 12) both come at 1.5 s, and the third sub's fish comes at 3 s. I will not spawn pending fish immediately with a position correction, because that changes both the ids and the timing the server expects.

The edge cases are a sub that has already finished, which spawns nothing, and a sub whose start lies ahead, which waits its remaining offset. The formation 1 test should pin down that nothing exists 0.25 s after recovery, that exactly 3 and 12 exist at 0.35 s, that fish 20 is still absent at 2.95 s into the formation, and that the full set is 3–9 and 12–20. A matching check for formation 2 at 3.5 s belongs in the rules tests.